In the rollup update that scales the prize text, the local variable holding the interpolated scale is called `small`. That name is misleading, because the value grows from one toward 1.3 times. It should be renamed to say what it holds, so readers don't misjudge the animation. The visual result must stay exactly the same.

In OnRollupUpdate, after calling the base method, the code unclamped-lerps from Vector3.one to Vector3.one * 1.3f by relativePrizeLerpTime. It then adds a small pulse, Vector3.one times Mathf.PingPong(relativePrizeLerpTime, 0.025f), and assigns the sum to prizeText.transform.localScale. The lerped value is the base scale the pulse sits on. Calling it `small` suggests it is a minimum or shrunken size, but it grows with the lerp time and can exceed 1.3 because the lerp is unclamped. I'll rename it `baseScale`, which matches its role next to the ping-pong offset.

This is only a rename inside the method. The lerp endpoints, the PingPong length and the assignment stay the same, so the scaling behaviour doesn't change. I could pull the 1.3f and 0.025f into named fields, but that widens the change beyond a naming fix. The variable is local, so no other references need updating.